The packet parser that fills Volume, Level, BarState, LevelMode, temperatures and VolUnits from a 21-byte device packet is cluttered. It builds short-lived arrays (some padded with unused zeros) just to copy two values out of them, and has redundant casts and parentheses. The comment on the volume-unit decoding also gives a wrong account of why the result stays in the 0-7 range. I want this parsing code simplified and the comment corrected so the bit layout is easy to follow and maintain. Every decoded value must stay exactly the same for every packet.

The parser checks that the packet is at least 21 bytes and that its first byte is a valid pair index, then removes that byte and decodes two tanks' worth of data. For each quantity it first collects the left and right values into a temporary array (volData, levData, barStates, lvlModes, temps, mVolUnits) and then copies the elements into the per-tank arrays at idx and idx + 1. Two of these arrays, temps and mVolUnits, are padded with six trailing zeros that nothing seems to use. The arrays add allocation and indirection but carry no meaning, and they hide the simple mapping from bit field to output slot.

My plan is to assign each decoded expression directly to its destination: Volume from GetFloat at offsets 0 and 4, Level from the low 10 bits of each level word, LevelMode from the two bits left after the shifts, and VolUnits straight from the masked and shifted serial/flags word. For the bar state I'll compute the uint from the masked word in place and keep the 4-bit sign extension exactly as it is. The (int) cast on buffer[0] can also go, since a byte converts to int implicitly. Every mask, shift amount and shift order stays the same, so the decoded values cannot change.

I'll keep temps as an array because the temperature block further down reads it by index. I'll drop the zero padding and declare it as a two-element collection expression. Before doing that I need to check the rest of the temperature handling and confirm that nothing reads temps beyond index 1. If something does, the shorter array would throw, so that check decides whether the trim is safe. The other option is to replace temps with two locals, but that reaches into code below this block, and keeping the array limits the edit.

The VolUnits comment needs correcting rather than just moving. It says that because serNflags is an int, a set bit 31 still shifts in ones and the byte cast trims the result. With the long mask, though, serNflags is widened to long before the AND, and 0xE0000000L is a positive long. So bits 32 and above are cleared, and shifting right by 29 gives a value from 0 to 7 with no sign bits. The byte cast is needed for the type, not for trimming. The new comment should say that the long mask keeps the value non-negative, so the unit code stays within 0-7. The first field, masked with 0x1C000000 as an int, never touches bit 31, so it is already in range.

The edge cases to keep working are the same ones the existing comments describe. A bar state of raw 0xA must still come out as -6 and 0x7 as 7. A temperature of raw 0x7F9C must still become -100. A flags word with bit 31 set must still produce a second unit code of 4 to 7, not a large or negative value. A packet whose id is not 0 must still write to slots idx and idx + 1 and nowhere else.

A test should feed several hand-built 21-byte packets through this parser, with ids 0 and 1, negative bar states, negative temperatures and all high flag bits set. It should compare every output array element against values computed by hand from the documented bit layout. That fixes the behaviour so the refactor can be shown to preserve it, especially the VolUnits result when bit 31 is set.